Each method-plugin test class sets up its own scratch source folder. It creates a uniquely named temp directory, writes one or more files into it, runs the plugin against it with the output going to an "out" subfolder, and deletes the folder on dispose. The editor round-trip tests also repeat the same UI-thread wrapping and release steps around the Methods-window editor. This copied setup has already started to drift between classes. We want one shared way for these tests to get a throwaway source folder, make files in it, run a plugin on them, and exercise the editor, so that each test reads as just its intent.

SubstringTests currently implements IDisposable. It keeps a readonly _source path that points to a fresh directory under the temp path, prefixed "fs_sub_" plus a GUID. Its private Run writes a single file whose content is its own name. It then calls PluginRun.Process with Path.Combine(_source, "out") as the target and takes .Single of the result. Dispose deletes the folder recursively. DateStampTests, AttributesTests and StandardAtoZTests each carry a near-identical copy with their own prefix. Some return the whole list instead of a single item. StandardAtoZTests has a ParamArray MakeFiles. AttributesTests also resets file attributes to Normal before deleting, because the read-only files it creates would otherwise make Directory.Delete fail.

The need is duplication. The editor test has the same problem. It wraps everything in TestApp.OnUi, calls ShowEditor, runs the assertions, and remembers to call ReleaseEditor at the end. If an assertion throws before the ReleaseEditor line, the release is skipped, so each copy carries that risk.

My plan is a base class, SourceFolderTests. It owns the temp folder and its cleanup, and exposes MakeFiles (a ParamArray returning paths) and Run (plugin plus ParamArray files, returning the list of items). The test classes then use Inherits in place of Implements IDisposable. I also want a helper, EditInMethodsWindow, that takes the plugin and a lambda receiving the editor. It would do the OnUi hop, show the editor, invoke the lambda, and release the editor, so the callers keep only their assertions and control changes. I prefer inheritance over a composed fixture object because these classes already differ only in the small helper methods they add on top. Every one of them wants the same folder lifetime, and xUnit builds a new instance per test, so the constructor and Dispose on the base give each test its own folder, just as the field initializer and Dispose do today.

For Substring specifically, the single-file helper is worth keeping, since every test there runs one file. The base's Run returns a list, though, and I can't overload Run with a same-shaped signature returning Item cleanly. So I'll name it RunFile. It would call MakeFiles(name), pass the result to Run, and take .Single. The content written stays the file name. StandardAtoZ's "p\jpg\photo-9" expectation depends on a 9-byte file size, so the base MakeFiles must keep writing the name as content. DateStamp and Attributes keep their own MakeFile wrappers, built on MakeFiles(name).Single, which then set the write time or the attributes.

There are some edge cases to handle. The base Dispose has to clear read-only attributes before deleting, or the Attributes tests will leak folders and throw on teardown. The release of the editor should happen even when the lambda throws, which probably means a Try/Finally inside the helper. The "out" folder must stay under the source folder so that one recursive delete removes everything. The per-class directory prefixes disappear, which only affects how the temp folders are named.

For verification, the existing assertions already pin down the behaviour. That covers the substring paths like "2021", the fallback "short" and the empty string, the round-trip "txt", and the Locked/Recent expectations. They should pass unchanged. I'll also check that no fs_ temp folders remain after a run, including after the read-only attribute test.